The inventory test only checks the equipment list on its own. It hands the list a cloned loadout and watches selection events. Nothing covers what a player actually does: open the equipment menu, pick items, see them on the preview model, and close the menu to keep the new loadout. A wiring break between the menu, the preview model and the saved loadout would therefore go unnoticed. I want that inventory test to cover the whole flow. Closing the menu should commit the selection to the live loadout, the networked player properties and the player's saved account data.

Today the inventory test builds a `UIEquipmentList` with a sort dropdown and a set of filter types, then runs a frame. It clones `EquipmentManager.Loadout`, calls `list.Init` on the clone, and records `ItemSelected` events. It checks the row order and which rows start toggled on, and it checks the order after sorting by tombstone. It then toggles googly eyes and starry eyes, and checks that the cloned loadout follows along and that selecting starry turns googly off. Finally it checks that the global loadout still has no eyes. This proves the list behaves, but the test itself plays the role of the menu: it calls `Init` and owns the preview loadout.

The gap is everything around the list. `UIEquipmentManager` probably calls `Init` when its `KeyToggledUI` panel opens, and it probably drives `PreviewEquipmentController` and `UIEquipmentDetails` from the selection. Closing the panel is presumably where the loadout is written back and published. None of that is exercised today, so I will rewrite the test to go through the manager and stop calling the list directly.

To do that I have to assemble the scene pieces the manager expects. The preview controller goes on a GameObject that starts inactive, so its weapon and tombstone containers and its helmet and eyes `PrefabEquipmentSlot` children (with their `_type` fields set) are in place before it wakes up. Only then do I activate it. The details panel needs its text fields and an attributes object. The manager also needs the class icon and class name. I will run two frames so the start-up logic settles before I call `panel.Show()`. I build the manager this way rather than keep calling `Init` by hand, because the point of the test is that the manager does the wiring.

After `Show`, the same rows and initial toggles should appear. The preview's weapon loadout should carry a `CannonWeapon`, which proves the preview reflects the current loadout on open. Sorting stays as before. Then I select the viking helmet, then googly eyes, then starry eyes. Googly must switch off, since a type holds one item. After a frame the helmet slot should hold a viking helmet model. The eyes slot should hold exactly one `LoadoutController`, a starry one. Using `Single` there catches the edge case where swapping items stacks models instead of replacing them. The global loadout must still have no eyes at this point, so nothing commits while the menu is open.

On `panel.Hide()` the global loadout should report the viking helmet and starry eyes. `EquipmentManager.CurrentLoadout` should contain the starry eyes id and equal the Photon player's `CurrentLoadout` custom property. Saving to PlayFab account data is probably asynchronous, so I wait for it with `UnityHost.RunUntil`, capped at 200, instead of asserting right away.

The new name describes the full flow. A small local helper for looking up rows by id keeps it readable. If the manager, the preview or the save path does not behave this way, that code still needs a look. The test is meant to pin exactly these points: preview while open, commit only on close, and persistence both over the network and to account data.